Buying a cash item in the cash shop sends the order to the billing channel, but when the channel reports the payment as successful the player never receives anything: the tab's currency is not increased by the item's charge amount. Only the Lua UI hears about it. Paid purchases should credit the item's chargeCnt of its tab's currency (gold, crystal or ticket), just as non-cash purchases already do after the confirm box.

Today UI_CashShop hands a cash-priced item to IAPManager.ToPay and stops there. When IAPManager.Ourpalm_PaymentSuccess fires, it only pushes the data to MainUIState and calls Game_BuyDiamondSuccess, so no C# code adds any currency. The non-cash path already works: VerifyPurchase runs _GiveItem after the confirm box. What is missing is a handler on the shop that, given the purchase code from the channel, finds the matching item and adds its chargeCnt of that tab's currency. The order does not say which tab it came from, so I search every tab from ShopType.Gold to ShopType.Ticket through _GetItemList. I use _GetGoodsCurrency for the tab and UpdateResources with the current value plus chargeCnt, and return at the first match so one report credits one item once. This probably relies on those enum values being contiguous, which I need to check. An unknown code matches nothing and changes nothing.

IAPManager has to call the handler after the Lua call. It should guard on MonoSingleton<UI_CashShop>.isCreated so a payment callback does not create the shop as a side effect. Character purchases in UIButton_CharFunc.BuyCash also stop going through ToPay with the character id, which would never match a shop code. Instead they pay from Gems through VerifyPurchase. I also update the header comment. A test should check three things: a known code adds exactly chargeCnt to the right currency, an unknown code leaves resources unchanged, and a single call credits only once.